Saving a chart as JSON corrupts any action or transition text that contains a comma or a curly brace. The saved file gets line breaks and tabs inserted inside those strings, so reopening it shows mangled text. Several other actions also fail badly. Exporting PNG before anything is drawn fails. Removing a step, or applying a bad step setting, can throw out of the handler with no message to the user. A failed save fails silently. Graphics objects and bitmaps pile up as the user works. Saved text should survive a round trip unchanged, and these errors should be reported instead of crashing.

The JSON save handler pretty-prints the serialized text one character at a time. It adds a line break and a tab after every comma, opening brace and closing brace, and it adjusts the indent for each. It has no idea whether it is inside a string. An action such as "open {valve}, wait" therefore gets whitespace inserted into the string literal itself, and that whitespace is read back as part of the value. I will track a quoted flag that flips on each double quote, and only break lines when the flag is off. When a backslash appears, I copy the next character straight through, so an escaped quote inside a string does not flip the flag. Valid serializer output never ends with a lone backslash, so reading the character after it is fine. I prefer this to switching serializer formatting options because it keeps the existing layout for everything outside strings.

The PNG export saves PB_grafcet.Image. Before anything is drawn, that image has probably not been assigned, so the save throws. The form's frame bitmap always exists, and it is what gets drawn into and then shown, so saving frame directly gives the current picture and an empty frame-sized image on a fresh chart.

Some of the error handling is in the wrong place. In the Enter-key handler and in the apply button handler, Apply() runs before the try block, so an exception from a bad step setting escapes the handler. I will move it inside the existing try. BTN_remove_Click calls RemoveStep with no protection at all. I will wrap it and show "Step setting error.", while still switching to the tab as before. The save catch only writes to the console, so I will add a "File save error." message box so the user knows nothing was written. When opening a file, sr.Close() only runs after the GrafcetGraphics constructor returns. If parsing broken JSON throws, the reader is probably left open, so I will close it as soon as the text has been read.

Resources also need care. The places that build a temporary graphics object with a focused sub-grafcet and call ReflashFrame never dispose its graphics. I will dispose temp.graphics after use, in both spots. In the second spot, the dispose goes after the empty catch so that it always runs. Resetting to a new chart allocates a new Bitmap without releasing the old one, so I will dispose frame first. The drawing code should likewise release the brushes it creates for the filled triangles.

Tests should pin down four things. First, an action like "open {valve}, wait" is saved, reopened and listed as "0:open {valve}, wait". Second, a PNG saved right after start has the same size as form.frame. Third, the new message boxes appear when they should, which needs a test helper that can capture and close a MessageBox. Fourth, opening broken JSON still gives an empty chart.